Several methods in the guild pre-window and hero soul window parse a number into a local variable simply called `num`. The name says nothing about what the number means: a page size in the guild list paging, a sign id in the hero sign popup. That makes the paging arithmetic hard to follow and review. These locals should get names that describe what they hold, with no change in behaviour.

In the guild list code, `num` is filled by `int.TryParse` from `DBStore.instance.GuildBaseDic()` entry 29, and it is the page size. It drives `index % num` to find the first row of a page, `index / num` for the page passed to `proxy.SendReqGuildList`, and the loop that fills every slot of that page in `proxy.guildPages` with null so other rows do not request the page again. With a bare `num`, readers must work back from the arithmetic to see that. I am renaming it to `pageSize` in the declaration, the `TryParse` call and each use. The comments mention the variable by name, so they need a look too; one example comment still says "num". In the hero soul window, `num` is parsed from `go.name` and passed to `heroSignWnd.InitHeroSign` as the second argument, so `signId` fits better there. Other files probably get the same kind of rename.

This is only a rename. The comment already warns that a zero or unparsable page size would make the modulo and division throw, and the rename does not change that. Any existing test should pass unchanged. A useful test would fix the paging behaviour from the comment: with a page size of 10, index 20 requests page 2, and the slots for that page are filled only once.